The battle scene code no longer compiles against the updated core library. The core library renamed the invalid hero-type enum value, the unit position's coordinate member and the method for registering an event handler. This file needs to follow those renames so the project builds again and battle roles still spawn and receive unit events.

The scene class starts CurrentPriorHero at EHeroType.EHT_None. When it spawns a role it builds a Vector2 from unit.Position.Pos.m_fX and m_fZ, then hooks role.HandleEvent onto the unit with SetEventHandler. All three names refer to core API that has moved. The enum value is now EHERO_TYPE_INVALIDE (the spelling is odd, but it is the real name). The position struct exposes Coordinate instead of Pos. Registration goes through AddHandler. The project is being moved onto the new core interface, and other files are changing in the same pass, for example item lookup now going through Player.Instance.GetItemMgr().

I'm renaming these references and keeping the logic the same. One point needs a look. AddHandler sounds additive, while SetEventHandler probably replaced the old handler. If a unit's role is ever recreated, the unit might then carry two handlers. I should check whether roles get re-registered for the same unit. For testing, spawning a unit should place the role at the X/Z coordinates and give it the FaceTo rotation. Events should reach role.HandleEvent exactly once, and CurrentPriorHero should start in the invalid state.